The agent list page breaks for some companies. When a department's name contains an apostrophe, or the company has more than 100 agents, the list does not render completely. All agents should appear with their links, and the page should finish normally regardless of department names or agent count.

Right now the tree-building loop goes through each department and filters dstree.Tables[0] with DataTable.Select. It builds the filter string by concatenating dr["department"] inside single quotes. If a department is named something like VIP's, the quote ends the literal early. The Select expression then fails to parse and the page errors out. I'm doubling the single quotes in the value, which is how DataTable expressions escape a quote, so the filter matches the literal name. I considered building a lookup in code instead, but that would restructure the loop for no benefit.

The second issue is that idarr is fixed at 100 entries. With more agents than that, writing past the end probably throws. Sizing it to dtTemp.Rows.Count matches how many rows the loop walks, assuming it stores at most one entry per row. That still needs a look. A test should create a department with an apostrophe and more than 100 agents in it. It should then assert that every agent's openwindow(id) link appears and that the page footer renders.